The namespace consistency validator's internal naming is misleading. The counter incremented for each mismatch is named as though it counts invalid files, but what it tallies is invalid namespaces, and the summary text itself reports "namespaces were invalid." The local that holds the summary line also has a throwaway name. I'd like the names to say what they hold, so the summary logic reads clearly to whoever maintains it next. The behaviour and the message text should stay exactly as they are.

The validator resets `_message`, `_numberOfFilesVerified` and `_numberOfInvalidFiles` before walking from `_namespacerParser.RootFolder`. Each time an actual namespace doesn't match the expected one, it appends a block to `_message` and increments `_numberOfInvalidFiles`. `addSummaryMessage` then builds a line in a local called `temp`. It reports "{1} namespaces were invalid" from that counter and puts the line at both the start and end of the message when there are failures, or only at the start when everything passes. So the field counts namespace mismatches, while its name says files and its output says namespaces. `temp` says nothing about what it holds.

I'll rename the field to `_numberOfInvalidNamespaces` and the local to `summary`, updating every use: the reset, the increment and the summary branch. I'm choosing to rename rather than change what is counted, for example by deduplicating per file. That would alter observable output, and this is meant to be a naming fix only. The field is private, so nothing outside the class can depend on it, and no other code needs to change.

The format strings, the `> 0` check, the insert and append order and the early return all stay identical. Existing tests on the message text should pass without edits. If I add one, it should assert the exact summary for a tree containing one mismatch, checking that the count appears in the text and that the line is present at both the head and the tail. A second case should cover the all-valid message appearing once, only at the head.